The main parent script no longer builds. It still refers to game states by old names (menu, game, resuming, init-new-game) that no longer match the `GAMESTATE` enum, which now names them `MAIN_MENU`, `MAIN_GAME`, `RESUME_GAME` and `NEW_GAME`. Update the script to use the current state names so the project compiles again. Nothing the player sees should change: the menu, a new game, resuming after a pause, the state queries and the fallback for unknown states should all behave as they do now. The comments should also use the current names.

Today the script casts `GAMESTATE` members to int and compares them with `gameState` throughout. `IsMainGameActive` checks against `GAMESTATE.GAME` and `IsMainGameResuming` against `GAMESTATE.RESUMING`. Startup sets `gameState` to `GAMESTATE.MENU`. In `GoToState`, the switch has cases for `MENU`, `GAME`, `INIT_NEW_GAME` and `RESUMING`, and its default falls back to `MENU`. The `GAMESTATE` enum probably now defines those states as `MAIN_MENU`, `MAIN_GAME`, `NEW_GAME` and `RESUME_GAME`, so every one of these references fails to resolve. That is the whole problem. The logic is fine; only the names are stale.

I could add the old names back to the enum as aliases. That would keep two names for each state indefinitely and make the switch harder to read. It would also risk duplicate case labels if both spellings ever appeared in the same switch. Renaming the enum back would probably break whatever else already uses the new names. Updating this file's references is the smallest fix that leaves a single vocabulary. I also update the doc comment on `SetMusicEnabled`, which points readers to `GoToState(RESUMING)`, so it stays accurate.

The cases must keep their exact behaviour. The menu case still starts the menu music only when music is enabled and `musicObj_menus` is not already playing. The new-game case still stores `MAIN_GAME`, not its own value, then pauses all music, starts random game music and calls `StartNewGame`. The resume case still restarts `currentSource` only if music is enabled and the source is not playing. The default still returns to the main menu without touching music. Because the code compares ints, the renamed members also need the same numeric values as before. Any caller that passes raw integers to `GoToState` would otherwise land in a different branch, so that still needs a look. I also need to search the rest of the project for any leftover references to the old names, including other scripts.

A test should pin down four things. The state right after audio initialisation is `MAIN_MENU`. `GoToState(NEW_GAME)` makes `IsMainGameActive` return true. `GoToState(RESUME_GAME)` makes `IsMainGameResuming` return true. An unknown integer puts `gameState` at `MAIN_MENU` and leaves the music state unchanged.